In the shop controller, the loop variables that hold each product cell are named `instance`. That reads like a generic object or a singleton and hides that the variable is a `UIShopCell`. Rename it to a clearer local name, both where the cells are built and where they are destroyed on hide, without changing any behavior.

Right now the loop that builds the shop creates each cell through `newProductCell()` and calls it `instance`. It sets the cell up with the sorted product, parents it under the template cell's parent, stores it in `productCells[i]`, and activates it when the animal's `test` value is 0 or developer mode is on. The teardown loop on hide also uses `instance` while it destroys each non-null cell's gameObject. The name tells the reader nothing and invites confusion with singleton-style `instance` fields common in Unity code. So I'm renaming the local to `cell` in both loops.

This is a purely local rename. Nothing outside these two scopes can see it, so no other files or members need to change. I'm deliberately leaving the odd redundant `developer_mode >= 2` branch alone, since touching logic would widen a cosmetic change. I need to check that no other local or field named `cell` is in scope in either method, so nothing gets shadowed. No new test is needed. Existing shop behavior should compile and run the same.